When I edit a silhouette's outline with the pointer tool, either by moving a handle or by working on an edge, the spline and the 2D view update, but the 3D part built from that silhouette does not follow. It stays stale. Spline edits should rebuild the part's 3D model right away, so the 3D view matches the outline.

Right now both branches, the closest-handle case and the closest-edge case, do the same steps. They call UpdateHandleTypes and GeneratePolygon on the silhouette's spline, then pass it back with ReceiveSpline, then call Program.window.InvalidateAll. That only repaints. Nothing asks the window to rebuild the part's geometry, so the 3D model keeps showing the old silhouette until something else triggers a rebuild. ReceiveSpline probably updates only the silhouette's own data, but I should check whether it already marks the part dirty.

The fix is to call Program.window.ConstructPart on the silhouette's partInstance.part in both branches, after ReceiveSpline and before InvalidateAll, so the repaint draws the new model. I'm putting it here, not inside ReceiveSpline, because ReceiveSpline may run in places where a rebuild is unwanted or already happens. A test should drag a handle or an edge and check that the part's 3D data, such as part3D.vh, reflects the new outline.